The objectives screen code in FillObjectivesContentRoutine is cluttered with redundant casts and wrapping parentheses. Each row prefab is loaded with Resources.Load inside extra parentheses, and each Instantiate call is cast back to GameObject even though it already returns that type. This noise hides what the routine does and is out of step with the cleanup going on across the project. Tidy these calls so the routine reads plainly. Which prefabs load, how rows are parented and filled, and what the screen shows must not change.

Right now FillObjectivesContentRoutine loads three prefabs, ObjectivesRowPrefab_0, ObjectivesRowPrefab_1 and ObjectivesRowPrefab. Each load is written as a parenthesised Resources.Load(...) as GameObject. Each Instantiate result is also wrapped in parentheses and cast with "as GameObject". Instantiate is generic and returns the same type it was given. Since rowPref0, rowPref1 and objectiveRow are already typed GameObject, the cast on the Instantiate result does nothing. The outer parentheses around the load expressions are only noise.

I'll drop the outer parentheses and keep the "as GameObject" on Resources.Load. The non-generic Resources.Load returns Object, so the conversion is still needed there. Switching to Resources.Load<GameObject> would also work, but that changes which API the routine calls. I'd rather keep this pass to removing dead syntax. The same pattern goes away in the other files being cleaned up at the same time, for example the Instantiate(NumberPrefab, ...) as GameObject call in the game controller.

Behaviour stays the same in every case. A missing prefab still makes rowPref0, rowPref1 or objectiveRow null, and Instantiate still fails on it as it did before. The cast I'm removing never took part in that. SetParent(ObjectivesContainer, false), the child-index lookups, the lock flags from AchievementsController and the loop starting at index 2 all stay exactly as they are. A test would check that the container ends up with one row per entry in ObjectivesIds, that the first two rows come from the special prefabs, and that the lock indicators match AchievementIsUnlocked.